The job tests carry two near-identical ways to start a fresh world. There is the usual setup that takes optional INI text and a network mode but gives back nothing. Beside it sits a one-off variant used only by the multiplayer refusal test, which deletes the INI and returns what the load printed. The two should be a single setup path that can also hand back the load output, so tests that check startup messages don't need their own copy of the startup steps.

Right now `Begin` is a Sub. It creates the scripts directory, writes or deletes `Fireworks.ini`, calls `Program.Start()`, then plays "network <mode>" and "wait 800", and throws away what `Play` returns. `Refusal_InNetworkSession_NothingActs` needs that printed text to check for "You can't use this script in multiplayer". So it uses `Begin_Said`, which repeats the same steps: it deletes the INI, starts, plays the same two actions and returns the output. Apart from the `CreateDirectory` call, the only difference is the return value. Keeping both means the setup can drift, and `Begin_Said` also skips the `CreateDirectory` call that `Begin` makes.

I'll turn `Begin` into a Function that returns the `Play` result and update its doc comment to say so. Then I'll delete `Begin_Said` and have the refusal test call `Begin(network:="on")`. Passing the named argument keeps `ini` as Nothing, so the INI is still deleted, same as before. Existing callers that use `Begin(...)` as a statement can ignore the return value in VB, so they shouldn't need edits. I'd still search the project for any other `Begin_Said` callers before removing it. The refusal test itself should keep asserting the multiplayer message from the load output, then no rockets, no menu text and an empty frame after the later input.